When I pick an item from the inventory, such as the red potion, the attack buttons switch to it. As soon as I move or anything else redraws the screen, the game quietly switches back to the item from the room. With a potion lying there, that means the Sword. So a potion I chose can't stay selected past one step.

An item chosen from the inventory should stay equipped until I choose another one. Picking up an item should still equip it once.

Separately, dying a second time shows the still-dead image almost at once. The first death has the full pause, and every death should too.

The redraw code ends by looking at `game.WeaponInRoom`. It picks the picture box to display and calls `UseThisWepon` for that item on every redraw. That call only has an effect once the item is in the inventory, so before pick-up it is harmless. After pick-up, though, it re-equips the room item on every redraw. For the Red Potion it equips the Sword, and for the Blue Potion it equips the Sword, or the Bow on level 4. This keeps the four-direction button layout. Whatever the player clicked in the inventory survives only until the next redraw, which is why a chosen potion's "Drink" label vanishes after one move.

The automatic equip on pick-up is wanted, so I don't want to drop these calls. I want them to fire once, on the first redraw after the item is picked up. I'll keep a field holding the room item that has already been equipped this way. An item qualifies only when `PickedUp` is true and it isn't that same object. When it qualifies, I record it before the switch and every `UseThisWepon` call in the switch is guarded by that result. I considered a bool flag instead, but it would need resetting whenever a new level places a new item. That means hooking into level code. Comparing by reference handles a new level for free, because the new `WeaponInRoom` is a different object and will be equipped once again.

The Blue Potion branch needs care. Its current `if (game.Level != 4)` / `else` shape would fire the Bow call whenever the guard failed if I only guarded the first arm. Both arms have to check the guard. The picture box still has to be chosen on every redraw, so only the equip calls move under the guard. An item not yet picked up is never recorded, so picking it up later still triggers the one equip.

The death timer is a separate small fix. `timer1_Tick_1` increments `timer` and sets the still-dead image once it passes 11, then stops. Nothing ever resets `timer`, so on a later death it is already past 11 and the first tick ends the pause. Resetting `timer` to 0 where the death is detected, just before enabling `timer1`, gives each death the full count. I'll update the comment in the tick handler, which currently says the field is never reset.

A test should drive the form through a real sequence. It needs a game on a tiny floor so the level's item is within reach, with enemies cleared. The test advances to the level holding the Red Potion and hands that game to the form. It moves onto the item and checks that `attackWepond_RedPotion` becomes visible. It clicks that control and checks that `btnAtkUp` reads "Drink". Then it moves again and asserts that "Drink" is still there, which is exactly what the current code breaks. The test project will need small helpers to inject the game into the form and to raise a click on a named control.